The repository classes mix expression-bodied one-liners with block-bodied methods, so the data-access layer reads inconsistently. Bring the node repository, and its sibling map and config repositories, to one block-bodied style with explicit returns, keeping every behaviour exactly as it is.

In the node repository, GetFloor, GetNodeNameAsync and UpdateNodeAsync are written as arrow members, while GetNodePoint and GetNode beside them use full bodies. GetFloor falls back to floor 1 when no node matches. GetNodeNameAsync awaits QuerySingleAsync on matching X and Y and returns the name, or null when nothing is found. UpdateNodeAsync passes the entity to UpdateByAsync filtered on map name and node name. The same mix appears in the line, capacity, turn-ahead, current-map, config and base repositories, so I am converting them together in one sweep.

This is a style change only. GetFloor must still return 1 on a missing node, and UpdateNodeAsync must keep returning the Task directly rather than becoming async. For GetNodeNameAsync I pull the awaited result into a local NodeEntity before null-propagating to NodeName, which is easier to read than a parenthesised await. Existing tests should pass unchanged. A check that GetFloor gives 1 for an unknown node, and that GetNodeNameAsync gives null for an unmatched point, would confirm nothing shifted.